The class holding a user's login credentials is called ReportOptions, and its members have names such as Title, Comment, Rank, SigningKey, Thumbnail and Attachment. These names hide what the data is: user name, password, access level, RSA provider and password bytes. Callers and tests should use names that say this.

Today LazyLoader.Load takes a ReportOptions. It encrypts the UTF-8 bytes of Comment (empty if null) with SigningKey, stores the result in Thumbnail, and stores the decrypted bytes in Attachment. The class itself already points to its real purpose. Its backing fields are _userName, _password, _accessLevel, _rsaProvider and _encryptedPassword, and WriteXml opens an "ApplicationAccess" element and writes "UserName", "EncryptedPassword" and "DecryptedPassword". Apart from the "Comment" element that WriteXml writes and a few doc comments, only the public surface carries the misleading report vocabulary. So I rename the type and its members to match the fields: ApplicationAccess, UserName, Password, AccessLevel, ApiSource, IsAutologinSupported, IsAutologinEnabled, RsaProvider, EncryptedPassword and DecryptedPassword.

This is a rename only, so the logic of Load stays the same. Its doc comment and the summaries on SettingKind and XmlKeyHelper should also speak of an application access. In this rename I don't touch the XML element names that WriteXml writes. Whether each one is correct still needs a separate look. The existing round-trip test gets the new names. It should still check that UserName, Password, AccessLevel, ApiSource, IsAutologinSupported and IsAutologinEnabled survive LoadFromXml, that the protected XML holds no clear password, and that DecryptedPassword equals the UTF-8 bytes of the password.